When a friend's stored photo path, or a sound entry's Auth path, does not contain the executable's file name ("保研神器.exe"), the download URL comes out wrong. It is built from an arbitrary tail of the string, clipped by the name's length minus one, so the file is fetched from a broken address. When the name is missing, the whole stored path should be used, with backslashes turned into forward slashes, so downloads still resolve.

Today both spots build the download path the same way. They take strFileName from a FileInfo on rootPath plus "\\保研神器.exe" and call Substring(IndexOf(strFileName) + strFileName.Length) on the stored path. When the name is missing, IndexOf returns -1, so the substring starts at strFileName.Length - 1. Part of the real path is silently dropped and the URL is garbage. The existing comment even admits this happens. Because the offset is not range-checked, a stored path shorter than strFileName.Length - 1 would probably make Substring throw instead. The same pattern runs for photoPath in the friend loop and for OAuthUserInfo.lSound[count].Auth in the sound branch, so both need the fix.

I keep the IndexOf result in a local nameAt and branch on it. When nameAt < 0, the whole string is used. Otherwise the text after the name is used, as before. Either way the backslashes are replaced afterwards. A guard like this is simpler than switching to Path-based parsing and leaves the found-name case unchanged. For sounds, nameAt has to be computed before Auth is cleared to "", which the existing order already allows. I also rewrite the comment to describe the fallback instead of the -1 quirk. Tests should cover three cases: a path containing the name yields only its tail, a path without it yields the full path with slashes flipped, and a short path without the name no longer throws.